Two bugs affect the benthic flux block editor. First, the order check on block times uses the stored times, so a new out-of-order value typed into the block time box for the block on screen passes the check and is then saved. Second, the SOD temperature value is saved into the global STEMFAC setting and not into that block and zone's own flux entry. Both should be fixed so that bad input is caught and each block keeps its own data.

The validation step runs checkArrSortAscending over SD.BenTimes before anything from the form is copied in. The block currently shown by nudCurrentBenTime (1-based, so its index is Value minus one) may have an edited time in txtBlockTime that is not yet stored, so the check misses exactly the value the user just typed. My fix is to check a cloned copy of BenTimes with the displayed block's text parsed into it. The clone keeps the model unchanged if the check fails, and the range check on the index guards against an empty or shorter array. This is more direct than moving the check after GetControls, which would defeat its stated purpose of never writing a bad series into the model.

In the per-block read, txtSODTC goes into WQ.STEMFAC, and the comment says it is read again when the mode is 0. That leaves SD.WQC47[6, block, zone] never filled from the form. It should be read into the flux entry instead, and the separate mode-0 read into STEMFAC can stay. Tests should show that a typed decreasing time is rejected with BenTimes left unchanged, and that entry 6 holds the SODTC value for each block and zone.